The occurrence wrappers in the cable-drawing API are full of redundant casts: to BaseOccurrence or SelfControler when resolving a wrapped object, and to IOccNotesTable inside the Name and Layer properties. The noise makes the code harder to read. Remove these casts without changing any behaviour.

In this notes-table wrapper, the deletion check takes internalObj, which is already typed as a BaseOccurrence, and still runs it through an "as BaseOccurrence" conversion. The Name and Layer accessors also cast this to IOccNotesTable before calling GetName/SetName and GetLayer/SetLayer. Probably the class implements those methods so they are reachable directly, which makes the casts noise. The same pattern appears across the other occurrence wrappers, such as the ID refresh through SelfControler and the PropertyList AddRange through List. So I'm cleaning them all up together rather than only this file.

The edge case to watch is explicit interface implementation. If GetName or SetLayer were only implemented explicitly, this.GetName() would not compile, or could bind to a different overload. I need to confirm these are public members. Dropping "as" on an already-typed value keeps null handling the same, because the check still tests internalObj for null first. A test should check that Name and Layer round-trip, and that an unregistered occurrence still throws the deleted exception.